When a stage is copied through the clipboard code, for example when stages are grouped into or ungrouped from an embedded flow, the new stage loses its remote server mark on the status painter. Only the unconfigured flag carries over. The copied stage should show the same remote-server status as the original, so users are not misled about where it runs.

ChangeVisualCue copies state from the old stage's visuals onto the new stage's visuals. It copies the StageUnConfig flag onto the visual cue. It also copies StageUnConfig from the old status painter to the new one. Each copy is skipped without notice when its source or target is missing or has a different type. RemoteServer lives on the same status painter, but nothing copies it. That is probably why a copied stage shows as local even when the original ran on a remote server. I will set newStagePainter.RemoteServer from oldStagePainter.RemoteServer right after StageUnConfig. It then runs only after the painter null and type checks have passed, and those checks already guard both reads. I will also update the summary comment.

This ties in with the grouping work that now carries links between selected stages into the embedded flow. A test should create an embedded flow from a stage marked as remote, then ungroup it. It should assert that RemoteServer survives both moves. It should also check that a stage with no painter, or a painter of the wrong type, still goes through without an error.